In the editor's layer parts panel, moving a part up or down reorders the underlying name list and re-lays out the editor, but the list of part rows in the panel stays in its old order. The panel rows should follow the new order immediately after a move, so users see the parts where they actually are.

The move handlers swap `nameList[index]` and `nameList[newIndex]` and then call `editor.LayoutParts()`. The panel's own `partItems` collection, which is added to `partContainer` in a loop, is never touched. That leaves the visible rows out of sync with the data until something calls `Reload`/`RebuildLayerParts`. The indexing `nameList.Count - 1 - index` means `partItems` is probably stored in reverse order relative to `nameList`, with the top row being the last name. So any swap on `partItems` has to mirror both indices.

I could rebuild the whole panel after each move, but that recreates every item. Swapping the two affected entries in `partItems` is cheaper and keeps the existing row objects. I'll put that in a small helper and call it from both the up and down branches.

One open question is whether swapping entries in `partItems` alone changes what `partContainer` displays. The container may keep its own child order, and I still need to check that.

A test should move a part up and down, including at the list boundaries, and confirm that the order of `partItems` mirrors `nameList` in reverse.